The test helper that runs a cheat counts any CheatCompleteEvent as done, even a failed one, so a failing cheat still passes. It also only drives cheats through ServerManager.Cheat. Tests that type into the cheat panel need the same wait, and that wait should only pass when the cheat succeeds.

Today the session's Cheat(type, value, id) attaches a CheatCompleteEvent handler that sets done to true on any event. It calls ServerManager.Cheat with GetPlayerValuesRequest, then asserts that WaitFor(done) holds, with the message "cheat " + type. Because the handler ignores e.IsSuccess, a failed cheat looks like a success. Meanwhile the cheat-panel test keeps its own private copy of this wait, typing into an input and clicking a button. That copy already checks IsSuccess, but it returns a bool instead of asserting.

I will pull the attach, wait, assert and detach steps into an overload that takes an Action that sends the cheat and a name for the assertion message. The handler in it sets done to e.IsSuccess. The old signature keeps working by passing a lambda that calls ServerManager and "cheat " + type as the name. Callers stay unchanged and still fail with the same message. The panel test then drops its private helper and passes the Type and Click calls under "CommonTab/" + name as the action. Both paths then share one success check. A test should show that the panel's Schemes and Level cheats still complete, and that a cheat which does not succeed makes the assertion fail.